The survival-mode test that plays three lives through to the result scene credits every death to a single bot. That is not a believable match and hides how kills spread across players. Each falling player should lose their lives to a different opponent, keep the same order of elimination, and still reach the result scene, with one bot left out of the fighting.

Right now, for each of three lives, the test waits until nobody in `falling` is dying. It then calls `ReduceHp` with each player's full `Hp` and always passes `bots[4]` as the attacker. So one bot gets every kill and is never hurt. That probably no longer fits how the survival result is worked out now that kill attribution matters elsewhere. It also only tests the case where one player gets every kill.

I will keep the order of `falling` (bots[0], me, bots[1], bots[2], bots[3]) so the elimination order stays the same. Each entry's attacker becomes the next entry, using `(i + 1) % falling.Count`, so bots[3] is killed by bots[0]. `bots[4]` stays out of the loop entirely. The wrap means an attacker may already be dead in that same pass, as bots[0] is when it kills bots[3]. I need to check that `ReduceHp` still gives credit in that case. The test should still pin down that `ResultScene` loads within the timeout, and the comment needs to describe the new chain.